The dismissed callback is passed a new plain object instead of the event number it was registered with, so callers can't tell which notification was dismissed. It should receive the event number, like the activated and failed callbacks, or -1 when no entry matches.

Right now toast_Dismissed finds the matching entry in _toastToEventType by comparing Toast.Content with the sender's content, removes it, and then invokes _toastDismissed with a fresh Object and empty EventArgs. The event type is dropped. The activated and failed callbacks already receive an int event number, so dismissed is the odd one out. That is why callers register it as Action<object, EventArgs> and only print "dismissed".

I'll keep the Find result in a local before removing it and pass its EventType to DynamicInvoke. Find can return null when nothing matches, so I'll fall back to -1 rather than dereference it. Remove(null) on the list probably just returns false, but it's worth a check. Although an Action<object, EventArgs> registration would still accept the boxed int through DynamicInvoke, every registration should change to Action<int, EventArgs> to use the number: the sample program and the test helper both need updating. The test should assert "dismissed 8" for the second toast, pinning down that the dismissed callback gets the right event number.